When two services of the same type fall on the same day, for example two morning services on 2010-05-02, the publisher gives both recordings the same MP3 and WMA file names, so the second overwrites the first on the web site. Both need to be published side by side. The service number already entered on the form should tell them apart, while single services keep today's names. The speaker written into the sermon details also has to be the one actually chosen, even when the speaker list is not stored in ID order. Separately, the About box and painting brushes should be released once used.

Right now encodedFileBaseName is built only from the date formatted as yyyy-MM-dd, an underscore, and the service type abbreviation looked up with FindByID. serviceNumberUpDown is ignored, so two same-type services on one day produce identical mp3FileName and mp3FilePath values. I'll append the service number as an integer only when serviceNumberUpDown.Value is above zero. That keeps "2010-05-02_AM" unchanged for the usual case and gives "2010-05-02_AM2" for a second service. Always appending it would rename every existing file pattern, which I don't want. The case to check is a value of exactly 0, which must add nothing. The condition is strictly greater than zero.

The speaker lookup is the other problem. sermonEnums.Speakers[(int)speakerComboBox.SelectedValue] uses the selected ID as a row position. That only works while each ID equals its position, as with a placeholder row 0 followed by sequential IDs. Once rows are deleted or reordered, the wrong speaker's name lands in sermonInfo.Speaker. The service type line next to it already uses FindByID, so I'll use Speakers.FindByID to match. FindByID probably returns null when no row matches. The combo box should only offer existing IDs, but that is worth a look.

While I'm here, aboutMenuItem_Click creates an AboutBox and never disposes it, so I'll wrap it in a using block. In OnPaint, brushBackground and brushArrow are created for each paint and leaked, so I'll dispose them after the fills. The same cleanup is happening in the other publisher form. A test should pin the base name with service number 0 and with 2, and should check that a speaker whose ID differs from its row index resolves correctly.